On the shop message page, the delete actions for guest messages remove whatever message id they are given. A visitor who is not logged in, or a shop owner naming another shop's message, can delete messages that belong to someone else. Deletion should only affect messages left on the current member's own shop.

Today GiftDel passes the id straight to PelneLor_LeaveWord.Delete. dels splits the space-separated plid string and deletes every piece but the last. It then deletes the checkItems entries the same way, and nothing checks the session. The AjaxPro methods also run without session access, so they could not read MemberID even if they tried. I will have both methods request read-only session state. I will add one helper that finds the member's shop by UID and checks whether the message id is among that shop's LW_StoreID messages. GiftDel returns empty when the check fails. Both loops in dels skip entries that fail it, so the owner's own ids in a mixed list still go through. A member with no shop matches nothing. A missing MemberID becomes 0 through the "0" prefix.

The existing test already creates a message under sid + 100000 and checks that it is not listed. I will keep its id. A fresh SiteClient with no login calls GiftDel on it, and the owner calls dels naming it. GetModel must then still return it.